The via point adapter and its sibling adapters use local variable names that say nothing about what they hold. There are pattern variables like `tov` and `td`, a list called `ts`, and a parsed string called `newName` that is really an index. This makes the adapters hard to read and review, and the names match neither each other nor the usual naming style. I want these locals renamed so each one describes its content, with the same name chosen for the same role across the adapters. Behavior must stay exactly as it is.

In the via point adapter, `HandleProperty` matches the member's type descriptor as `td` and checks it against `List<ViaPoint>`. `Reflect` binds the incoming value as `tov`. It reads the member's current list into `ts`, gathers every `ViaPoint` constant property from the current instrument settings, and writes "Value" (the last matching index, or empty) and "Values" (name entries keyed by index). `ReflectChanges` also uses `tov`, and it calls the received string `newName`. That name is misleading: the string gets parsed with `int.TryParse` as an index, or treated as a request to clear the list when it is empty. Nothing about the logic is wrong. The names just hide intent.

My plan is purely a rename. The `DObject` pattern variable becomes `dObj`, which the port adapter already uses. `td` becomes `type`, `ts` becomes `selectedViaPoints`, and `newName` becomes `text`, because it is raw text that may be an index or empty. I considered a larger cleanup, such as pulling the duplicated `SelectMany(... GetConstProperties<ViaPoint>())` query into a helper. I'm not doing that. A pure rename stays easy to review, and the comment about indices being recomputed only matching while the instrument settings are unchanged stays true as written. The same pass covers the sibling adapters so they share the vocabulary. In the input adapter, `parser` becomes `dObj`, `tempInput`/`stepItr`/`dutExpression` become `input`/`step`/`output`, and `dParserTextValue` becomes `textValue`. In the port adapter, `typeD`, `objvalue`, `value2`, `ports2` and `DValue` get descriptive or camel-case names. The PascalCase locals in the time span parser become camelCase, and `xChars` becomes `number`.

Edge cases come from the C# scoping rules. In the port adapter, `DValue` was a local that shadowed the type name, so `dValue` is cleaner. The new local `port` has to avoid colliding with anything already in scope in that loop. `type` is fine as a pattern variable name in `HandleProperty`. Inside the via point loop, the per-item object is already called `viaPoint`, so `selectedViaPoints` doesn't clash. In each method, every use of the old name has to be replaced, including the `dObj["Value"]` writes inside the loop and the final "Values" assignment.

No behavior changes, so the existing adapter tests should pass untouched. A useful test pins down the round trip. Reflecting a step whose list holds one instrument via point should yield that point's index as "Value", and feeding that index back through `ReflectChanges` should set a single-element list. An empty string should produce an empty list. A successful build is the main check that no rename was missed.